The client war-party army-siege end-to-end test cannot say what it means when it adds a party to an army. Its calls pass `merge`, but the comments around them talk about whether a host army snapshot goes out. When the companion joins, the client should get the host's army snapshot straight after the add. When the previous army is restored, no extra snapshot should go out. Separately, the int-observation queue helpers should use argument names that match their int-specific purpose, so named call sites read unambiguously.

Right now the army-siege test calls `ArmySyncBehavior.AddPartyToArmyForDebug` with `merge: true` when the companion joins and `merge: false` when it restores the leader to its previous army. That helper only forwards `merge` to `AddPartyToArmySilent` and logs, so nothing is sent. Yet the restore comment says "No snapshot is sent here", which reads as if `merge` were a snapshot switch. I want the call sites to state the snapshot intent directly. ArmySyncBehavior is getting an overload that takes `sendSnapshot` before `reason` and has a trailing `merge` that defaults to true. When `sendSnapshot` is set, it calls `SendFullSyncForTest(reason)` after the add. Naming the argument `sendSnapshot:` selects that overload. Positional callers with four arguments should still bind to the original method, which I should double-check.

There is an edge case in the restore path. Passing `sendSnapshot: false` without `merge` means the add now runs with `merge` true, where it ran with false before. I need to check that merging is acceptable when putting the leader back into `previousArmy`, or else pass `merge: false` explicitly. In the join path, periodic army ticks are already disabled, so the immediate snapshot should not race anything before the full syncs that follow.

The rename of `expected` to `expectedInt` in `QueueClientWarPartyRemoteIntObservation` and `QueueClientWarPartyHostIntObservation` matches the `ExpectedInt` naming used by the shared-clan closures. It probably also separates these from the string-observation helpers that take `expected`. Every named call site, such as `expected: 0` in the native-create war-party test, has to switch to `expectedInt:` or it will not compile. The test should pin down two things: the client sees the companion in the army right after the join, and the restored army arrives through the later full syncs.